Ships turn on the galaxy map at the same torque they use in battle, because the map turning rate is tied to the battle turning value. The two need separate tuning. Map inertia and drag differ from battle, so ships can turn wrongly there.

Right now Ship copies property.turningSpeed into turningSpeed, warpTurningSpeed and cameraTurningSpeed alike. So the torque that turns a ship on the galaxy map is the battle torque. On the map, though, the ship turns against a different inertia, set by its mass and by the model scaled by sizeFactorInMap, and against the map's angular drag, which is 8 for a mass above 1. One shared value can't suit both settings. I'll give ShipProperty its own warpTurningSpeed and have Ship read it. I'll also document in the class summary what each torque acts against.

Scaling turningSpeed by a fixed factor would be the lighter option. But inertia and drag depend on each ship's mass and model, so a single factor probably won't fit every class. That is why I'm using a per-ship field. cameraTurningSpeed stays on turningSpeed.

Whatever fills ShipProperty still needs a look. The ship data loading has to supply warpTurningSpeed for every ship class. If it doesn't, the field stays at 0 and the ships won't turn on the map at all.

A test should check that Ship's warpTurningSpeed equals the property's warpTurningSpeed and not its turningSpeed. It should also check that every loaded ship class has a nonzero warpTurningSpeed.